The selected terminal setting logs under the wrong log file: its rename pairing for IElavonTerminalIpProvider points at the Elavon-specific log entry instead of the general transaction terminal log. Terminal selection should be logged alongside the other transaction terminal activity. Alongside this, the Settings attribute usages should be written consistently.

In ISelectedDevicesSettings, SelectedTerminal carries a RenameDeviceKeyExtended attribute that pairs the interface name "IElavonTerminalIpProvider" with LogFile.ElavonTerminalIpProvider. The summary comment warns that the interface name string must stay matched to the device interface it refers to, or the pairing breaks. So I keep the "IElavonTerminalIpProvider" string exactly as it is and change only the log target to LogFile.TransactionTerminal. That way the key rename still resolves, and the entries go to the terminal log. I should check whether LogFile.ElavonTerminalIpProvider is still referenced anywhere, and that TransactionTerminal exists in the LogFile enum.

The Settings attribute currently passes the prefix as the named argument keyPrefix: followed by a positional source. I am switching to purely positional arguments, and the service configuration settings interface gets the same edit. That assumes "SelectedDevices." is still the first constructor parameter, which probably holds, but other Settings usages deserve a look. A test should pin that SelectedTerminal's rename attribute reports TransactionTerminal while keeping the interface name.